The story player's stage commands "$dch" (take one named character off the stage) and "$nao" (leave only the speaker, alone at the centre, with its name shown) are not covered by any test. A regression there would show up as wrong characters on screen or a wrong name plate, and nobody would notice until someone played the story. I want a test that plays a short two-character script through the story scene. It should check who stays visible, where they stand, and which name is displayed after each command.

The test class already drives the Story scene from a script served by NovelServer. It waits with Play and Step until the text and the end marker appear, then inspects the StoryChr components under mObjectRoot. An existing test already checks that a character shown at position 2 sits at x -310. The setup fills DataContainer.NovelChar, but only with character 1, "ミンティー", so any script that puts a second character on stage has nothing to resolve it against.

I'll add a second entry, id 2, "ボブ", with res_id 2. It goes into the shared setup rather than a separate fixture, because the new test can reuse the existing scene loading. Adding an entry the other tests never reference probably doesn't change them, but I should check that none of them counts NovelChar entries. The script puts character 1 and character 2 on stage, then removes 2 with "$dch002" and shows the first line. Exactly one active StoryChr should remain, at x -310. Using Single makes the test fail if 2 is still there or if nothing is left.

After a tap on StoryTapButton (press, one EngineHost step, release), the second page runs "$nao001". Again exactly one character should be active. It should have face ID 2, which I take to be the face chosen by "$chn0020". It should sit at x 0, and mNameLabel should read "ミンティー". That pins down the centring and the name-plate update together. The server's image lists need images 1 and 2 so both characters load. I'm inferring what the stage-command encoding means from the existing test's use of "$chr" and "$pos", so I should confirm that "$chr0012" really places two characters before trusting the assertions.